The main window's layout code borrows two unrelated settings constants as plain numbers. The duplicate-alert cooldown stands in for margins and spacing on the sound rows and the Quick start card. The activity-log trim batch size stands in for a header width, elsewhere for a colour component and a pause before the region picker opens. Tuning either setting would silently shift buttons, resize headers, tint the log background or change that pause. Layout, colour and timing should keep their current values however those settings are tuned later, and the code should say what each number means.

In the sound-row setup for both stages, the combo box, the Import button and the Default button set their right margin to DuplicateCooldownSeconds. The Quick start card does the same for the top offset of the "Show guide" button and uses ActivityLogTrimBatch as the width of its header label. Both names describe behaviour, not layout: one is a cooldown for duplicate alerts and the other is a batch size for trimming the activity log. The form looks right today probably only because their current values match the spacing and width the layout needs. Nothing ties those values together.

The danger is plain. If someone raises the cooldown to cut down on repeated alerts, every sound-row control gets a wider right margin and the guide button moves down the card. If someone changes the trim batch, the header label changes width. Nobody reading the settings would expect either effect, and nobody reading the layout can tell why a margin is called a cooldown. The mixing also reaches outside this file. ActivityLogTrimBatch is the red channel of the light-theme log background in two theme routines and the delay before RegionPicker appears in two capture paths. DuplicateCooldownSeconds is the gap in the autosave status layout and the spacing between the stage 2 timing controls.

The fix I want is to put the literal numbers back where these constants are misused: 10 for margins, offsets and gaps, and 250 for the header width, the colour component and the sleep. The rendered result stays the same as long as the constants presumably hold those values today. I considered adding named layout constants instead, such as a standard gap, but that would bring in new names. Nearby code already writes its layout numbers inline: the 3-pixel top margin, the 260 DropDownHeight, the 330 button x-position and the 90×27 button size. Matching that style keeps the section consistent. A shared spacing constant could come later as its own change.

The real settings usages must be left alone. DuplicateCooldownSeconds and ActivityLogTrimBatch still need to drive the cooldown and log-trimming logic, wherever that lives. I need to replace only the occurrences where the number is a pixel amount, a colour byte or a UI pause. Before editing each one, I should check by context that it is a layout, colour or timing value and not a genuine use of the setting. A blanket search-and-replace would be wrong.

Edge cases are few because the values stay the same. The Padding constructor takes left, top, right, bottom, so only the right margin changes form and the 0/3/0 parts stay as they are. The anchors on onboardingButton are unaffected. In the theme routines only the light branch of logBack changes, and its other two components stay 251 and 253. If either constant had drifted from 10 or 250, the UI would be off today anyway, and restoring the literals would correct that.

For tests, the most useful check is that layout does not depend on the settings. A test could build the form and assert that stage1BrowseButton, stage2DefaultSoundButton and the sound combo boxes have a right margin of 10, and that the Quick start header is 250 pixels wide. It could then confirm those values would not move with a different cooldown or trim batch. Pinning the light logBack colour at 250, 251, 253 guards the theme side. A simple review check that the two constant names appear only in cooldown and log-trimming code would catch this kind of mixing coming back.